The warning dialog defines its default close behaviour, restoring Time.timeScale to 1 and hiding, in two places: once during setup and again in ResetCloseBtn. These copies can drift apart. Setup should reuse the one definition so the close button always behaves the same.

Right now the setup code assigns its own EventDelegate to m_uiItemManager["Btn_Close"], which sets Time.timeScale to 1 and calls Hide(). ResetCloseBtn builds the same delegate, but it first clears the onClick list of the UIEventTrigger on Obj_CloseBtn. Only the setup copy carries the comment explaining why time is restored. I'll have setup call ResetCloseBtn and move that comment into ResetCloseBtn, so there is one source of truth for the default close action. That is better than keeping both copies and trying to keep them in sync by hand.

The one behavioural difference is that setup now also clears the Obj_CloseBtn trigger's onClick. At that point the list is probably empty, but I still need to check whether anything earlier in setup, or in the prefab itself, registers handlers there that would now be dropped. A test should confirm two things. First, after construction, clicking close resets timeScale to 1 and hides the dialog. Second, after a caller replaces the close handler and later calls ResetCloseBtn, the close button behaves the same way again.